The MelvaBex form code, along with the tool's other wrappers and user controls, is full of throwaway locals. A delegate or value gets stored in a temporary and then copied into its real destination on the next line. AssignMethods and the mouse-click helpers read badly because of this, and reviewers have to trace each temporary to confirm nothing changes in between. I want these spots written directly, with the delegates assigned straight into the methods table and the message filter read where it is used. Behaviour must stay exactly the same, including which callbacks the native side receives and how clicks are blocked and unblocked.

AssignMethods currently builds six delegates into locals: EnableMouseClicks, DisableMouseClicks, and the string_to_char, char_to_string, print_sys_error and CheckCOMAvail callbacks. Only after that does it copy each one into a field of methods_t. The later entries in the same method, such as getFwUpGUIVersion, already assign a new delegate straight into the field. So the file is inconsistent with itself, and the locals add nothing. EnableMouseClicks likewise copies MelvaBexForm.mf.Filter into a local, tests it for null, and passes that local to Application.RemoveMessageFilter.

For the delegates the fix is simple. Each field gets its new delegate directly, matching the style of the lines that follow. The delegate objects stay reachable exactly as before, because the only strong reference that outlives the method was always the one in methods_t. Removing the locals does nothing to the lifetime of a callback that native code may hold. The types and target methods stay identical.

The filter case needs more care. Reading mf.Filter twice is only equal to reading it once if nothing changes Filter between the null check and the remove. As far as I know EnableMouseClicks and DisableMouseClicks run on the UI thread, from button handlers that bracket their work with the two calls. If that holds, the double read is fine and the code becomes plainer. I still need to confirm that DisableMouseClicks, or anything else, does not assign mf.Filter from another thread. I'll leave the DBG_tmp_str clearing under the null check as it is.

The same kind of cleanup is happening in the related user controls and DLL wrappers, which also get clearer handler parameter names and a descriptive name for the COM-port fill helper. That keeps this change in step with them. A test should check that after AssignMethods every methods_t delegate field is non-null and points at the expected method. It should also check that DisableMouseClicks followed by EnableMouseClicks removes the filter once and leaves clicks working, and that calling EnableMouseClicks with no filter installed does nothing.